The switcher hotkey has no window to open. Users cannot see all their spaces at once and pick one with the mouse or the keyboard. They want the hotkey to bring up a grid of space thumbnails, laid out in the rows and columns set in the settings, with the current space marked. Clicking a thumbnail, or pressing Enter on it, should switch to that space. A space with a password must ask for it first, and cancelling or a wrong password must not switch. Escape should close the window without switching.

The settings side already knows the switcher's shape, since `Setting` carries `SwitcherRows` and `SwitcherCols`. The thumbnail grid is built by `WindowUtilities.setSpaceLayout`, which the forms share, and `highlightSpaceLayout` marks an entry. `PasswordForm` has a constructor that takes a `Space`. It raises `PasswordConfirmed` only when the typed text matches, and a wrong entry keeps the dialog open. What is missing is the form the switcher hotkey should open, one that ties these pieces together.

I'll add `SpaceSwitcherForm` next to the other forms in this file. It takes the `Spaces` collection and the `Setting`. It is a fixed-size, non-resizable, top-most window centred on screen and kept out of the taskbar. It auto-scrolls, and `KeyPreview` is on so Escape reaches the form whichever thumbnail has focus. The title, back colour, default client size and thumbnail size come from a new `SpaceSwitcherFormConstants` class, which still has to be written. I'll keep the constant names consistent with the existing `HEIGTH` spelling rather than introduce a second spelling.

To build the grid I walk the spaces once and collect four arrays: names, tag names, images and a locked flag, which is true when the password is non-empty. An image is only loaded through `getImage()` when `isBackgroundImageShowed` is set. Otherwise I pass null, so a user who turned backgrounds off doesn't pay for loading them. I reuse `SpaceLayout` and `setSpaceLayout` rather than hand-build buttons, so the switcher looks like the grid in the settings. The grid can be larger than the default size, so I grow `ClientSize` to the layout's width and height when either is exceeded, and never shrink it. After that I look up the current space through `SpaceUtilities.getCurrentSpace` and highlight it, skipping this when no current space is known.

A click finds the `Space` whose name equals the clicked button's `Name`. This relies on the layout naming each button after its space, which I should confirm in `setSpaceLayout`. Enter in `box_KeyUp` simply forwards to the click handler. For a locked space I show `PasswordForm` modally and set a local flag from its `PasswordConfirmed` event. If the flag is not set after the dialog closes, through Cancel or the window's close box, I return and the switcher stays open. Otherwise I close the switcher before calling `SpaceUtilities.showDesktop`, so it is gone before the desktop changes. The grid helper wants a drag-drop handler, but reordering has no meaning here, so `box_DragDrop` is empty.

The owner needs to know when the switcher goes away, probably so the hotkey can open a fresh one next time. So the form exposes a parameterless `Closed` event, in the same style as `PasswordForm`, and raises it from `FormClosed`. It is declared `new` because `Form` already has a `Closed` event. Outside this file, the hotkey listener must create and show the form and subscribe to `Closed`. The constants class, the switcher title resource and the `logo` icon resource need a look too.

A test should cover these cases:
- Escape closes the form and raises `Closed` exactly once.
- Clicking or pressing Enter on an unlocked space closes the form and shows that space.
- On a locked space, cancelling the password dialog leaves the form open and does not switch, while the right password switches.
- The current space comes up highlighted.
- A grid larger than the default size enlarges the client area.